When a SerialBox response fails its checksum, the exception log names the wrong command. It shows the first byte of the request instead of the command code. The log should report the actual command byte so that integrity failures can be traced to the command that caused them.

When at least 4 response bytes are read and IntegrityVerification.IsChecksumValid rejects the frame minus its last byte, the code logs an exception. That message formats requestBuffer[0] as the command. After logging, it replaces the response with a 5-byte NACK carrying ERR_BAD_CHECKSUM. Index 0 is probably a framing or header byte and not the command code, so every such log line would show the same useless value. From the frame layout this code assumes, the command code sits at index 4 of the request. The fix is to log requestBuffer[4] instead.

I am only changing the log text, and the NACK construction stays as it is. Other places in this helper that read the command from the request should get a look to confirm they also use index 4. Indexing at 4 assumes the request is always at least 5 bytes long, which should hold for any valid framed request. A test should feed back a response with a bad checksum and check that the logged message contains the request's command byte in two-digit hex.